On the sales-incentive rate master screen (frmMsSlInc), the salesperson and supervisor rate columns (inc_sls, inc_spv) cannot be focused or edited in the grid. Users therefore cannot adjust incentive rates where they see them. Both rates should be editable directly in the grid, with the new values saved to ms_sl_inc. A test should cover typing both values in and confirm they are stored.

In the form's designer setup, colinc_sls and colinc_spv both have OptionsColumn.AllowFocus set to false and ReadOnly set to true, so a user can never put a cell editor on them. The existing test, MsSlInc_edits_an_incentive_rate, only goes through the generic MasterEdit helper for inc_sls. That never exercises typing into the grid, which is probably why the locked columns went unnoticed. The fix is to drop those two options on both columns rather than add a separate edit dialog. The grid is already bound, and other master screens are edited inline.

I'm rewriting the test to drive the real UI path. It inserts a row, opens the form and focuses that row by typ_name. Then, for each rate field, it focuses the column, navigates to Edit, sets the editor's TextBox text, ends the edit and pumps messages. It formats 2.5 and 1.25 with CurrentCulture so the decimal separator matches what the editor parses. Afterwards it queries ms_sl_inc and asserts both stored values together, plus that App.Errors is empty. That last check catches save-path exceptions the grid might swallow. The finally block closes the form and deletes the test row. The test needs System.Data for DataTable. Whether the form saves on row edit or on a separate save still needs a look. The test will fail if nothing is persisted after EndEdit.